The field report page view model builds its displayed item list in five separate places: initial load, refresh, and the error-update paths for partial and full reports. Each copy repeats the same expression that joins form items, static items and error items and assigns the result to Items. The copies have already drifted apart in form. The explanation of why Items must be reassigned, not changed in place, sits in only some of them. I want a single way to rebuild the list so that the order and the notification behaviour cannot diverge later. The page's behaviour must stay the same.

Right now five places in FieldReportPageViewModel rebuild Items by hand. Two of them create a scratch List, AddRange the concatenation of FormItems, StaticItems and ErrorItems, and then wrap it in an AddOnlyList and a new List. One more follows the same pattern and is preceded by an "update the list of items with the new error items" comment. The two report-error branches do it inline with an extra ToList(). Every copy gives the same ordering (forms, then static items, then errors) and ends by assigning a fresh list to Items. That assignment matters, because the setter raises the change notification and mutating the existing list would not. The comment saying so is attached to only one copy, and the refresh path has its own comment about the fixed order. The cause is plain duplication that has drifted in shape.

I'll move this into one private expression-bodied method, RebuildItems, and put the ordering and assign-don't-mutate explanation in its doc comment. Each call site then becomes a single call. The refresh path keeps its local comment about why it rebuilds so the rows follow the refreshed form rows in a fixed order, because that explains purpose rather than mechanics. I could expose a computed property or try to make Items observable. Both would change how the view binds and when notifications fire, so a plain method that performs exactly the same assignment is the narrowest option. The intermediate scratch list and ToList() add nothing, since the List constructor enumerates the AddOnlyList anyway. Dropping them does not change the contents or the order.

There are edge cases. The method reads FormItems, StaticItems and ErrorItems at the moment it is called, so the call sites have to stay after the awaited ErrorItems.ReplaceWithAsync and OnPropertyChangedUpdateSubmitStatusAsync calls, just as the inline code was. I am not reordering any of them. The assignment still produces a new instance every time, so the setter's notification behaviour is unchanged. Whether the setter compares by reference still needs a look, but fresh instances were already being created before.

A test should pin down that after load, refresh and each error path, Items contains form items, then static items, then error items in that order. It should also check that Items is a different instance from before and that a property-changed event for Items is raised each time. Nothing outside this file needs to change for this refactor.